The Steller Craft scene builder adds a CWStoreInven component to the item store panel (index 8 in ShipMainUI's panel list). The store setup code then has to destroy that component straight away with DestroyImmediate. The store panel should come out of the builder without that unwanted component, so nothing has to be added and then torn down.

In the STELLERCRAFT scene, the panels array gives one component name per ShipMainUI.GAMETYPE slot. Child creates each child object named after its enum value and attaches the named component. Slot 8 is "CWStoreInven". The item store setup in another part of Scenes reads that slot as GAMETYPE.BLOCKSTORE and immediately calls DestroyImmediate on the CWStoreInven it finds there. It then builds its own CalviVoUI-based item window. So the component is added only to be removed again.

The cleanest fix is to put null in that slot, as the slots at indexes 5–7 and 9 already have, and drop the DestroyImmediate call in the store setup. The array length has to stay the same, because the index must still line up with GAMETYPE. Child is still called with a null component name for that slot, so the BLOCKSTORE object itself should still exist, as the other null-slot panels probably do. A test should check that the BLOCKSTORE panel exists, has no CWStoreInven, and that CWLoadInven stays at the last index.